The interactive console driver can press buttons, go back, wait and open deep links, but it cannot simulate a user tapping a push notification about a player. That entry path into the app therefore cannot be exercised from the console. Add a command that does this, and list it in the help text.

The command loop reads the first word and dispatches. "back" calls session.Back, "wait S" runs the session for S seconds, "link URL" feeds session.Deeplinks.onDeeplink, and a number taps a button. Anything else prints the help line. No command reaches the notification path. A notification tap arrives through the UTNotifications plug-in as a ReceivedNotification with userData, not as a deep link URL, so reusing "link" would skip the handler the app really uses. I'll add a "notify PLAYER_ID" command. It builds a userData dictionary with a "playerId" key and passes it to UTNotifications.Manager.Instance.SimulateClick with id 1. I still need to confirm that SimulateClick exists on the manager in this build, and that the app's handler reads "playerId".

The branch requires a second word, the same way "link" does. A bare "notify" falls through to the help text, and that help line must now mention "notify PLAYER_ID". A test should check that "notify 42" routes the app to that player's screen, and that "notify" with no id only prints help.